The scene-building code for the marble game's end-of-game summary repeats the same two steps over and over. Each score row is created as a separate label and value text, and each button is created with a caption and then wired to its handler in a second statement. This noise hides what the summary actually contains and makes it easy to mismatch a label with its value. The summary should be built more compactly, in line with the other scene builders. The built objects, captions and button behaviour must stay the same.

Today the summary builder makes five label/value pairs under the scores transform: Score, Bonus, Final Score, Today's Best and High Score. Each pair is two calls to Build.Text. The label gets the caption and the value is left empty, and the names follow a prefix plus "Label" or "Value" pattern: ScoreLabel/ScoreValue, BonusLabel/BonusValue, FinalLabel/FinalValue, DayLabel/DayValue, HighLabel/HighValue. The Exit button is made with the caption "Exit", and exitGame is attached in a separate statement. The other scene files are dropping the same button pattern. Where the caption equals the object name, they pass the handler straight to Build.Button.

I will add a small row helper. It takes the parent, the name prefix and the caption, returns the value text, and hands back the label through an out parameter. That way each view field is still assigned in one statement. I prefer this to a loop over a table, because each row writes two distinct fields on the view. For Exit I use the Build.Button overload that takes the handler. Its caption is probably taken from the name, which is why it only fits where the two match. Submit and New Game keep their explicit captions, just as Multiplayer/"Play" does elsewhere.

Some things stay as they are: the separator between Bonus and Final, the two "New!" texts after the Day and High rows, the CanvasGroup on the Scores object, and the inactive root. The risk is in the helper itself. It must keep the same object names and the label-then-value order, and it should not add an intermediate parent unless the layout expects one. A test should build the view and check, for each row, the label name and text, the value name, the sibling order, and that the Exit button shows "Exit" and calls exitGame.